The drawing-tool code calls two chart-owner methods whose names no longer say what they do. The owner's `EndDrawing(bool)` is called with `false` from `StartDrawing`, so a tool "ends drawing" at the moment it begins. It is called with `true` whenever a tool reaches its final point. `UpdateDrawingTools` reads like a plain setter, but it is how a changed tool, or a whole replaced collection, asks the chart to react. Anyone reading the tool lifecycle is misled. The owner methods should carry names that match their role, with behaviour unchanged.

Today each drawing tool, as it collects points, checks its type and point count to decide when it is complete. Examples are an Arrow or HorizontalLine after one point, a 2D or 3D tool after its last point, and an ElliotWave depending on its WaveType. At that point it sets `_state` to `DrawingToolState.Drawing` and calls `_owner.EndDrawing(true)`. `StartDrawing` sets `_state` to `DrawingToolState.Begin` and calls `_owner.EndDrawing(false)`. When a tool's properties change, and `_owner` is not null, it calls `_owner.UpdateDrawingTools` with a one-element list and the update flags. Tools not yet added to a chart are changed silently.

The problem is only naming. Calling "EndDrawing" from `StartDrawing` is contradictory. The boolean seems to toggle the chart's interaction state while a tool is being placed, probably its zoom and pan behaviour, rather than end anything. So I am renaming the owner method to `SetZoomAndPanSettings`. I am renaming `UpdateDrawingTools` to `HandleDrawingToolUpdate`, because the tool is notifying the owner rather than asking it to overwrite a list. I still need to check the owner's method bodies to confirm the zoom/pan reading before settling on that name.

I could keep the old names as thin forwarding wrappers or mark them obsolete. That would leave the misleading names in use and double the surface. These are owner methods the tools call directly, so a straight rename at every call site is cleaner. Every call in the tool class keeps its exact argument, `true` on completion paths and `false` in `StartDrawing`. The `_owner != null` guard around the update call stays, so unowned tools are still changed without a redraw. No control flow moves. Every completion branch makes the same call, including the nested ElliotWave checks and the 9D Elliot path, so each one has to be renamed or the build breaks.

Beyond this class, the owner defines both methods and must rename them. Its own callers must follow: the `DrawingTools` setter reruns calculations for the replaced collection, and the refresh path recalculates indicators and then drawing tools with appearance and calculation flags. Both call `UpdateDrawingTools` today and need the new name. I also need to look for any other subclasses or overrides of `StartDrawing` that call the owner directly.

A test should pin the behaviour and leave the names aside. `StartDrawing` must pass `false` to the owner. A one-point tool such as HorizontalLine must reach `Drawing` state and pass `true` after its first point. A property change on a tool with no owner must not reach any chart. Replacing the collection must still trigger a calculations update for every tool in it.